The interior torpedo does not share its state properly over the network. Only the gravity flag is marked for syncing, and nothing lets other clients know which player is holding the torpedo. The class also lacks several members that the rest of its behaviour probably expects: prefab slots for the torpedo's modifications and some per-player scratch state. The torpedo should build cleanly. Its gravity state and the player grabbing it should reach every client, including clients that join after the grab. It should work the same way as the other networked interior and exterior objects being brought in line at the same time.

Today the behaviour has a single synced field, gravityOn, and a grab routine that plays grabSound and sets grabbed locally. There is no explicit serialization, so the state a client sees depends on things this class does not control. Who is carrying the torpedo is not stored in a form the network can send at all. Other partial parts of the class probably read a grabbing player, the mod prefabs (laser, LN2, acid, homing, rocket, duplicator), a current player and a temporary position. Those need real fields here. I still need to check each of those uses.

I am following the pattern that CannonBehaviour, WaterStreamBehavior and SubStats are getting. Each synced field gets a Network-prefixed property that writes through SetSyncVar, or SetSyncVarGameObject for the player, with its own dirty bit. Here gravityOn uses bit 1 and grabbingPlayer uses bit 2. OnSerialize writes everything when forceAll is set. Otherwise it writes the dirty mask and then only the changed fields, and OnDeserialize reads them back in the same order. A GameObject cannot be sent directly, so the player goes out as a network id. On the initial state I only store that id in a private NetworkInstanceId. I resolve it in PreStartClient with ClientScene.FindLocalObject, because the player object may not exist yet on a newly joining client when the torpedo deserializes. Neither field has a hook, so incremental updates assign straight to the field. That differs from WaterStreamBehavior, where the hook runs on receive. The empty UNetVersion method matches the other classes, though its purpose is unclear.

Edge cases: a null grabbingPlayer must serialize and come back as an empty id, and PreStartClient must skip the lookup in that case. Server code that assigns gravityOn or grabbingPlayer directly will not mark the field dirty. Those call sites probably need to go through the Network properties, and I still need to look at them. The inspector slots for the mod prefabs also need assigning on the prefab.

A test should pin down several things. Toggling gravity on the host must reach a connected client. Grabbing on the server must set grabbingPlayer on the client to the same player object. A client that joins after the grab must resolve the holder through the initial-state path.